When a person is picked from the list in a salary credit detail row, the row gets only the person's code and name. It lacks the personnel number, the accounts in the document's cost centre, the insured, taxed and unemployment flags, and the contract item values, so the document is recalculated and saved wrong. Also, clearing a row's code and cancelling the list does not reliably leave the grid in order under Mono.

In the list-selection path the code sets dr["xPersonel_"] and calls SetNames for the grid cells. It never calls SetCodeNames, which is what fills the data row with the personnel number, the xCodeAd_/xCreditAd_ accounts for the selected cmxCenter, the three flags and the contract's item columns. I'll call SetCodeNames(f.xCode_, dr) right after the code is set, before SetNames. SetCodeNames itself also changes: the flags now come from the person row only, and vShowPersons needs an xHasUnemployment accessor.

In the empty-code path, removing the row with RemoveAt(e.RowIndex) while the cell is still in validation is a problem. Mono's grid still ends the edit of that row's cell afterwards. So I'll capture the row object and remove it in a BeginInvoke, first checking it is still in the binding source. I won't delay RemoveAt by index, because the index may shift before the delayed call runs.

The test should pick a person with a cost centre set and assert the personnel number, accounts and flags on the detail row. It should then cancel a second row's list and check that the saved detail rows and prices contain only the first person.